When a ship is built, its main battery should hold exactly the stats worked out for the installed cannon type (ft36 or ft42) at the state's levels. Today those stats are copied over one field at a time, which is redundant and easy to get out of step.

The builder picks the main cannon type from state.Main.Installed and calls CannonStats. CannonStats already returns a MainEntity, the same type as ship.Main. The result is still held in a local and its EffectiveRange, MaxRange, Damage and Reload are copied one by one into whatever ship.Main already holds. That leaves two copies of the same four stats. The copy would also quietly drop anything else CannonStats sets, and it relies on ship.Main already existing. The simpler fix is to assign the CannonStats result to ship.Main directly. I still need to check that nothing earlier in the builder writes to ship.Main expecting it to survive, because replacing the object would lose that.

The support battery cannot be handled the same way. CannonStats returns a MainEntity, but the support battery is a SupportEntity, so its stats keep being copied field by field. I'll update the doc comment on CannonStats to say this. A test should build a ship on each installed type, ft36 and ft42, and check that ship.Main's range, damage and reload match that type's stats at its level. The test should also confirm the support battery's values are unchanged.